The XML cleanup for Sage 100 Contractor API payloads breaks on some real documents. It throws when a *Ref element holds more than one child element, such as a merged pair of ObjectIDs. Date leaf values are parsed with the machine's current culture, so 11/17/2017 fails or reads as day/month on non-US servers, and empty date elements throw. The cleanup should tolerate these cases and normalize dates the same way on every server.

Today the ref-flattening loop collects every parent of an ObjectID whose name ends in "Ref" and calls Single() on its child elements. A *Ref element with two children therefore throws and aborts the whole transform. The simplest fix is to skip any ref node whose child count isn't exactly one and leave it untouched. I'd rather skip than flatten, since there is no single value to collapse such an element into, and merging or picking the first child would quietly lose data. I keep the Single() call after the guard. It is now guaranteed to succeed and still states the intent.

The date loop picks leaf elements whose local name contains "Date" and passes each value to Convert.ToDateTime with no culture. The result then depends on the thread culture, and an empty or whitespace value throws. I'll skip blank values, leaving them as they are, and parse with CultureInfo.InvariantCulture, which reads 11/17/2017 as month/day. The output format stays yyyy-MM-dd. A value that is non-empty but still unparsable will still throw; I'm not changing that here. Tests should cover several cases: a Ref with two ObjectID children that passes through unchanged, a single-child Ref that is still flattened, an empty date element that stays empty, and 11/17/2017 becoming 2017-11-17 while the thread culture is set to something like de-DE or fr-FR.